The web API model still uses the old "AppSped" names for its id and token properties, even though the product is now EvlaTec. The old names make the code harder to read and search. These members should carry the EvlaTec name everywhere, with request behaviour unchanged.

In this request-building code, the Authorization header is set to the WebApiHeaderType.Token scheme plus GetAuthenticationIdForRequests applied to webApiToken.Result.AppSpedWebApiTokenEntity.Token. The comment says that value is Base64 of "UserId:token". The token property on WebApiEntity is being renamed to EvlaTecWebApiTokenEntity, and AppSpedId is becoming EvlaTecId. So this line only needs the new property name. The header format, the Accept-Language header and the base URL handling stay as they are.

The rename has to land in every consumer in one go, or the build breaks. That means the BLL, the web DAL that fills the token from response headers, the view model, the extension mapping and the shipment BLL. AppSpedWebApiSettingsEntity is left for a separate pass, so I won't touch it here. The token property is marked [Ignore], so storage probably isn't affected, but the EvlaTecId rename still needs a look at its column mapping. A test should check that the Authorization header still equals "Token " plus Base64 of "userId:token".